The ABC Pay gateway's order-placement and order-query code uses local names that hide what they hold. The request object is called `bd`. A throwaway `temp` exists only to be listed. The single reply from the bank is called `placeOrderList` or `queryOrderListResult`, which suggests a collection.

Similar leftovers exist elsewhere in the package. Several merchant methods call their request parameter `registerMerchant` even when they query merchants or re-send a code.

I want these renamed so a reader can follow the payment flow at a glance. What is sent to the bank and what comes back must stay exactly the same.

The order-placement method first merges the split-account lines. It groups `splitAccInfoItems` by `SplitMerchantID`, sums each group's `decimal.Parse`d amounts, and formats the total with "0.00". This goes through an intermediate `temp` that is immediately turned into a list and assigned back. Next it fills a `PlaceOrderRequest` held in `bd`: payment type "A", link type "2", notify type "1", a notify URL ending in the platform order number, `IsBreakAccount` "1", and an `Order`. It sends this through `ABCTools.RequestSend` to the trustpay servlet and reads `TrxResponse` from the reply. The query method builds a `QueryOrderRequest`, sends it to the same servlet, and reads `TrxResponse` the same way.

Nothing here is broken. The trouble is readability. `bd` says nothing about its contents. `placeOrderList` and `queryOrderListResult` look like lists, but they are the single wrapper that `RequestSend` returns, and `GetResult` unwraps it. That wrapper is probably the `BaseResult` type that `RequestSendFile` also returns. I'll call the request `placeOrderRequest`, matching `queryOrderRequest` in the sibling method. I'll call the raw reply `baseResult` in both methods; they are separate methods, so the same name does not clash. I'll also drop `temp` and write the grouping as one assignment ending in `ToList()`.

I considered two larger rewrites. One is turning the request setup into an object initializer. The other is chaining `RequestSend(...).GetResult(...)` the way the merchant class does. I'm not doing either. The request has comments and the base-URL logic between its assignments, so an initializer would mean reordering code. A named local for the raw reply also keeps it easy to inspect in a debugger. Renaming keeps this a change a reviewer can confirm has no effect on behaviour.

The one spot that needs care is the LINQ collapse. Before, `temp` was a deferred query built over the list that `splitAccInfoItems` referenced at that moment, and it was listed before the variable was overwritten. Now the source is read, grouped and listed before the assignment happens, so the result is identical. The rest is unchanged: `decimal.Parse` throwing on bad input, the "0.00" formatting, and the merging of a merchant that appears twice or is also the commission account.

The same cleanup reaches a few other places. In the merchant service, `RegisterMerchantReSend`, `QueryMerchant` and `QueryMerchantStatus` all take a parameter named `registerMerchant`. These become `registerMerchantReSend`, `queryMerchant` and `queryMerchantStatus` in both the interface and the implementation, with the `<param>` tags updated to match. Renaming a public parameter breaks any caller that passes it by name, so I still need to search the project for such calls. `RequestSendFile` can return the awaited `RequestSend` directly instead of storing it in a local first. `VerifySign` has a redundant pair of parentheses. The transfer result parser splits each record into an array called `temp`, which reads better as `fields`.

There is no logic to test in this change. A regression test should fix the outgoing behaviour in place. For a given order, it should check that the serialized `PlaceOrderRequest` still carries the same payment, link, notify and break-account values and the same notify URL. Duplicate split merchants should still collapse into one line with the summed amount. Both place-order and query-order should still parse their result from `TrxResponse`. The merchant calls should still return the same typed results for the same replies.